Every test class in the suite carries its own private copies of the same small helpers: one that swaps a native method body for the length of a test, one that makes a bare native object of a class, and one that finds a native field's address. The copies are close but not the same. Some take a raw pointer and some take a wrapped object. Some look fields up through different routes, and one test project even borrows another project's helper class. Tests should share one set of these helpers so they behave the same everywhere and new tests do not copy them again.

In this options-menu test for the scrollbar-size action, a private static `Field<T>(IntPtr obj, string name)` adds the field offset to the object pointer. It gets the offset from `il2cpp_field_get_offset`, applied to the handle that `Handle(typeof(T), "NativeFieldInfoPtr_" + name)` returns. The setup uses it to back the `FsmOwnerDefault` owner option and game object, the `FsmGameObject`, `FsmFloat` and `FsmBool` values, and the component action's `cachedComponent` slot. The same idea shows up in other test classes under other names. The translucent-image demo tests and the RaindropFX proxy tests each have a `FieldAddress<T>` that takes an `Il2CppObjectBase` and finds the field through `GetIl2CppField` on the class pointer. Each also has its own `WithBody` and `New<T>`. The save-game tests reach across into another project's `Game` class for `Game.New` and `Game.On`.

The problem is duplication, not a bug in any one helper. Each copy finds the field a little differently, and a fix to one copy does not reach the others. A test project that depends on another project's helpers ties two unrelated test suites together. I want one place, `Body` in a `Tests.Support` namespace. It should offer `Body.Field<T>(IntPtr, string)`, `Body.New<T>()` returning a raw pointer, and `Body.Of(...)` returning a disposable that undoes the body swap.

For this file the change is small. I drop the local `Field<T>` and send every call through `Body.Field<T>`, adding `using Tests.Support;`. I use a pointer-based signature because every caller here already holds a raw `self` pointer from the native call, and the demo tests can pass `demo.Pointer`. I have `New<T>` hand back a pointer rather than a wrapper because the callers differ. Some want `new Slider(ptr)`, while interfaces like `IUser` need their own pointer constructor, so each caller wraps the pointer itself.

The shared `Body.Field` has to find fields for the generic `ComponentAction<Scrollbar>`. The local `Handle(typeof(T), "NativeFieldInfoPtr_" + name)` probably read the generated static field-info handle. A lookup by class pointer and name has to give the same offset for a closed generic type, so this case needs checking. The lambdas also write straight into native memory through the returned address, so a wrong offset would quietly corrupt the object rather than fail. The `Handle` helper and the local `On` and `New<T>` stay in this file for now. Whether they should move too still needs a look, since other files may already be moving theirs.

Turning `WithBody`'s action-callback form into `using (Body.Of(...))` gives the same try/finally restore. It also lets several body swaps stack, which the save-game tests already do with `Game.On`. The demo's `ConstructAndStart` keeps its order checks, "CS" and then the "start failed" exception, inside separate `using` blocks.

No new test is needed for this file. The existing scrollbar tests should pass unchanged and prove that `Body.Field` gives the same addresses the local helper did, for the generic component action in particular. It would help to add one check that `Body.Of` restores the original body after its scope, even when the body throws. The demo's "start failed" case relies on that.